Choosing the HAT560 entry from the New menu on Mono can open a form unexpectedly while the tree is rebuilt. The tree should be rebuilt quietly, showing the module settings view with its three top nodes. The test should cover creating a new model before printing.

TreeLanguage clears TreeView1.Nodes and rebuilds them based on InitValue(0) and InitValue(1). On Mono, clearing the nodes removes the selected node, and the control then selects another node while the clear runs. The selection handler probably opens a form whenever LFlag is true, so an unrelated form opens and Label1 ends up wrong. I want to keep the handler as it is. Instead, I save LFlag, set it to False around Nodes.Clear(), and restore it afterwards. That reuses the guard the handler already has, and I don't have to detach events or add a Mono-only branch. Restoring the saved value matters, because some callers may already have cleared LFlag.

The print test should start with HAT560ToolStripMenuItem.PerformClick(). It should then assert that the tree has 3 nodes and that Label1 reads "模块设置" before the print preview runs. I am renaming it to NewThenPrintWritesNamesAndValuesOfLoadedModel to match.